On ReportForm2, the customer code field is a plain Windows Forms text box, while the product name and customer name fields next to it use the project's own NORRARA.Visual.TextBox. The customer code field should match its neighbours so it looks and behaves consistently with the rest of the form's inputs.

The form declares CustomerCodeTextBox as System.Windows.Forms.TextBox. Its neighbours, ProductNameTextBox and CustomerNameTextBox, are NORRARA.Visual.TextBox, and the lookup buttons are NORRARA.Visual.ButtonPesqRapida. So this one field probably misses whatever styling or behaviour the custom control brings. I need to change the type on the WithEvents field declaration, not add wrappers or handle the difference in code. The declaration alone is not enough, though. The designer's InitializeComponent, probably in the same partial class, creates the instance with a New for the standard TextBox type, and that also has to become NORRARA.Visual.TextBox or the assignment will not compile.

I also need to check whether any code sets properties or handles events on CustomerCodeTextBox that NORRARA.Visual.TextBox names or exposes differently, for example handlers bound with Handles CustomerCodeTextBox.TextChanged or Leave. Anything that casts the field, or passes it where the standard TextBox type is expected, needs a look too. A test should confirm the form still builds and opens, that the customer code field shows up styled like the customer name field, and that typing a code and using SelectCustomerButton still fills CustomerNameTextBox as before.